The contour renderer works out how much room to leave for each axis's major and minor ticks by measuring the tick settings with a font-height helper. Tick spacing is not text, so the reserve near the plot edges is sized by the wrong measure. Other renderers, such as the bar chart and KM plots, each use a different helper for the same job. I want the contour plot to reserve tick space by one shared tick measurement on all four axes, matching the other chart types. Axis placement should then be consistent and correct across plot kinds.

In the contour renderer, on all four axes (indices 0 through 3), the code sets XAxisLabelHeight and XAxisTitleHeight from GeometryUtil.GetFontHeightInPixels, applied to Axis(n).TickMajor and Axis(n).TickMinor. It then zeroes DataTickLength and adds MathHelper.ScaleValue of those two values to AxisLoc or to the running position i. The inputs are tick descriptors, not fonts. So a font-height measure is the wrong quantity for the tick extent, and the offset it feeds into axis placement is probably off. The variable names also suggest label and title heights, which hides the fact that they hold tick sizes.

The same tick-space step is written several times across the project, and each copy uses its own helper. The bar chart uses TickSpace, the KM plot uses DisplayTickCount, and another renderer uses iMaxVal. Rather than patch only the contour copy, I route every renderer through a single GeometryUtil.GetTic. That way each chart derives the tick extent from TickMajor and TickMinor the same way. I keep the existing variable names and the ScaleValue or TickAxisExtent calls as they are, so the call sites stay small. Renaming XAxisLabelHeight is tempting, but it would enlarge the change. GetTic's return type needs to suit both kinds of caller: the contour's height variables and the KM plot's integer i and j. I still need to check the declared types there.

Each axis must change in step, including the right axis (1) and the top axis (3), where the result goes into i instead of AxisLoc. Resetting DataTickLength to 0 just before ScaleValue stays where it is. Elsewhere in the same change, AxisGeometry's SetupDataBar and DrawDataBar are used under the names SetupBarLines and DrawBar, so those callers must agree. I should confirm the old helpers have no other callers before deciding whether they stay.

A test should build a contour plot with known major and minor tick lengths on each axis. It should check that AxisLoc(0), AxisLoc(2) and the right and top line positions grow by the tick extent, not by a font height. Another case should show that an axis with no ticks gets no extra offset. The KM, bar and other renderer under the same tick settings should give matching tick offsets for the same axis.